The reservation integration detail form breaks on imperfect data. If the stored JSON content is malformed, the form fails to open at all, when the user should still see the raw text. If a record has no voucher URL, the form can crash while loading, and clicking the voucher button can crash too. The form should open for any record: show formatted JSON when possible, raw text otherwise, and just do nothing when no voucher URL exists.

Right now the constructor calls BeautifyJson on rezEntegrasyonbilgi.Jsonicerik whenever it is non-null. BeautifyJson calls JsonDocument.Parse, which throws JsonException on malformed input, and nothing catches it, so the form never opens. Its own comment describes this. Just before that, the constructor reads rezEntegrasyonbilgi.VoucherUrl.Length, which throws a NullReferenceException when VoucherUrl is null. Btnvoucher_Click only guards against rezEntegrasyonbilgi itself being null, so a null VoucherUrl probably fails further down where the URL is used.

I'll catch JsonException around the BeautifyJson call in the constructor and fall back to setting txtjson.Text to the raw Jsonicerik. Catching only that exception type keeps other failures visible. I'm leaving BeautifyJson as it is and only updating its comment, because the caller owns the fallback. For the length check I'll use VoucherUrl?.Length > 12. A lifted comparison with null is false, so a missing URL keeps the designer text "Voucher", the same as a short URL. In the click handler I'll widen the early return to rezEntegrasyonbilgi?.VoucherUrl == null. Tests should cover three cases: malformed JSON shows verbatim text, a null VoucherUrl lets the form construct with the button text unchanged, and clicking with a null URL does nothing.